The hab air readout drawn in MapComponentOnGUI leaves GUI state changed after it runs. When the mouse is off the map, it returns while the font is still Tiny and the anchor still MiddleLeft. In every case the GUI colour stays at 80% alpha. Later UI drawing then comes out small, shifted or faded. The readout should put the font, anchor and colour back to their defaults on every exit path.

At the start, MapComponentOnGUI sets Text.Anchor to MiddleLeft and GUI.color to white at 0.8 alpha. It probably sets Tiny text just before that. It then checks UI.MouseCell() against comp.map. If the cell is out of bounds it returns right away, and a comment already admits that this skips the reset. The normal path does reset the anchor to UpperLeft and the font to Small at the end, but it never restores GUI.color. So even the successful draw leaves everything after it faded.

I could restructure the method around a single exit, for example with try/finally. The method is linear with one early return, though, so the smallest fix is to repeat the three resets before that return and add the missing colour reset at the end. A test should run the method with the mouse both on and off the map. It should check that "Unsafe" is drawn only in the on-map case, and that both cases finish with Color.white, GameFont.Small and UpperLeft.